The map control's event declarations and helpers use names that hide what they do. Handlers are declared with parameters called param0 and param1 instead of the usual sender and e. The private method that raises ShapesUpdated is named as though it were about saving shapes. Nearby code has the same problem with names like assemblyNames and shapeJsonString. Anyone reading or debugging the callbacks has to stop and translate. The code should read plainly, with names that match the events and data involved, and behaviour should stay exactly the same.

In the map control, each public event is initialised with an empty lambda, so raising it never needs a null check. The events are MapLoading, OnMapLoaded, ShapesUpdated, ShapeUpdated and ShapesRemoved. Their parameters are named param0 and param1, which is unclear and unlike normal EventHandler code. The JavaScript callback parses the shapes, returns early if the result is null, and otherwise calls OnShapesSaved. That method only raises ShapesUpdated with a ShapesUpdatedEventArgs, so "saved" is misleading. A reader might look for persistence logic that does not exist.

I plan a rename only, with no change to structure. Renaming the lambda parameters to sender and e follows the convention and cannot affect behaviour, because the bodies never use them. OnShapesSaved becomes OnShapesUpdated, matching the event it raises and the other On* raisers. It is private, so the only caller is the callback in this class. The public event names stay as they are. Renaming those, even the odd OnMapLoaded, would break subscribers, so that is a separate decision.

The same cleanup goes into the companion files. In the resource loader, assemblyNames and assemblyName actually hold manifest resource names, so they become resourceNames and resourceName. In the serializer, the DeserializeShapeCollection parameter becomes shapeCollectionString. That parameter rename is the one thing to check: a caller passing it by name would break, so I should search for named arguments. There is nothing new for tests to cover. The existing tests that subscribe to ShapesUpdated and check it fires with the parsed shapes, and skips on null input, should pass unchanged.